The outer-circle aperture ("外圆孔径") check in the circle inspection branch writes `2 * res.outterCircleRadius` three times in one long line. The line is hard to read and easy to get wrong when the bounds change. Make it clearer without changing the values reported or the pass/fail result.

In the circle inspection case the code takes `commonResult.Circleresult`. It checks every ring width against `Colloidminwith`/`Colloidmaxwith`, then reports the outer diameter. That diameter is computed inline as `2 * res.outterCircleRadius`: once for the value passed to `CheckItem`, and twice more in the inclusive range test against `Colloidmixdia` and `Colloidmaxdia`. The repetition makes the line long. A later edit could also change one occurrence and miss the others, so the reported value and the judged value would drift apart.

I'll compute the diameter once into a local `outerDiameter` and use it in all three places. The result is identical. It is the same double arithmetic, and the `<=` on both ends stays inclusive. Using a local is simpler than adding a helper, since this is a single use. The concentricity check on `circleCenterDist` and the ring-width loop stay as they are. Existing tests, or a quick run with known radii near the bounds, should give the same pass/fail results, including at exactly the min and max diameter.